In the TRICF duo east/west mounting, the corner, edge and disturbance zones that the zone matrices assign are not stored on the modules the way the TRICF box east/west does it. Every TRICF module in those matrices should carry its zone (Eck, Rand, Stoer) directly, so later processing that reads a module's zone sees the right value. Other module types should carry no zone and should not cause an error.

The loop walks the module field and checks each module's row and column against three disjoint matrices: yellow and blue corner, and red edge. A hit maps to Bereich.Eck, Bereich.Rand or Bereich.Stoer. Today each hit calls ZugehoerigenEckbereichEintragen with _Modul.ToGeneratorEinheitControl, which records the zone through the generator-unit control and not on the module. The follow-up passes, such as PruefeUndSetzeRandBereichErsterDurchlauf, read p_pvm.Bereich on a PVModulTRICF and compare it to Bereich.Eck. So the duo path probably leaves those checks looking at a zone that was never set. The box east/west variant sets the Bereich property on the TRICF module, and I want duo to match it.

I'll add a small private helper next to setzeDatenInUebersichtBereiche. It TryCasts the PVModul to PVModulTRICF and assigns Bereich only when the cast succeeds, so a non-TRICF module is skipped quietly and never throws. I'll call it from all three branches and keep the matrix-to-zone mapping exactly as it is now. A module in no matrix still gets nothing. A test should check three things: a TRICF module in each matrix ends up with Eck, Rand or Stoer; a module outside all matrices keeps its prior zone; and a plain PVModul passes through without an exception. Whether ZugehoerigenEckbereichEintragen still has other callers needs a look.